The rebar-combination code in ConcreteDesignCore no longer lines up with the rest of the project. Elsewhere the combination mode that incorporates one section's reinforcement into another is now called Incorporation, and other identifiers have been renamed, such as the spiral transverse type. This file still refers to the old EnvelopeOfIndividualAs value, so the library does not build. It needs to use the current name for that mode, with exactly the same behaviour for longitudinal areas and for transverse densities. Nothing about how sections are combined should change.

This file branches on `RebarCombinationType.EnvelopeOfIndividualAs` in several places. In the longitudinal merge, that mode keeps a list's raw and developed region areas only when they are strictly greater than the running merged value, so on a tie the first list wins. It then checks that the merged totals, within an absolute tolerance of 0.001, are at least each component's total. In the transverse merge, the same mode first incorporates closed rebar over open along each axis. The per-type loop then skips Closed and Open and takes `Math.Max` of the two sections' X and Y densities for every other type. The enum value these branches name is now called `Incorporation`. The old name described an envelope, but the transverse path actually absorbs closed into open rather than enveloping them. With the old identifier gone, these comparisons no longer compile.

The fix is a straight rename at every comparison site: the region envelope, the total-area tolerance check, the closed/open incorporation block, the skip inside the per-type loop, and the stirrup `Math.Max` branch. I am deliberately not adding a compatibility alias or an extra enum member under the old name. Two names for one mode would invite divergent checks, and the other files are renaming outright. For example, a related file is switching from `TransverseRebarType.Spirals` to `Spiral`, and it updates its `BiaxialInteraction` namespace imports. Every branch condition keeps the same shape, so the logic is identical and only the identifier changes.

Two trailing comments still mention EnvelopeOfIndividualAs. They do not affect compilation, but they now describe the mode by its old name, so they are worth tidying when convenient. I also need to search the rest of the project for any remaining uses of the old value, and any serialized or user-facing strings that carried it. Whether a stored combination type would still deserialize after the rename probably deserves a look.

A test should pin down that combining two sections under `Incorporation` behaves exactly as the old mode did. The region-wise maximum should apply for both raw and developed area, with the first list winning on equal values. Totals that fall short of a component beyond the 0.001 tolerance should trigger the failure branch. Closed rebar should be incorporated over open rather than duplicated, and the other transverse types should get the per-axis maximum density. A second case should confirm that the non-incorporation path is untouched.